Turning music off in the settings panel doesn't silence it right away. The flag and the buttons update, but the track keeps playing until the scene reloads. Turning music off should mute it at once, and turning it back on should resume playback immediately.

Right now onmusic in VolumeSetting updates the analytics event, swaps the musicon/musicoff buttons and sets GameManager.MusicOnOff to false. It deliberately leaves source alone, and its doc comment says only Start applies the flag. offmusic does the same in reverse. So the AudioSource keeps its old state until Start runs again, which is why the existing test only checks mute after clicking home and waiting. I'll make the toggles act on source directly: onmusic sets mute to true and pauses, and offmusic clears mute and calls Play. Start still applies the flag on load, so a reload stays consistent. The doc comment needs rewording to match.

The test should check mute immediately after clicking onmusic, before any reload. It should also keep the existing post-reload checks. Then it should click offmusic and assert that isPlaying is true, so the restart half is pinned down as well.